The menu dispatch code in the `Cheques` forms, and several forms beside it, refer to the same types in different ways. Sometimes it is the full path `Cheques.InfoCheques...`, sometimes `InfoCheques.clsDatosGlobales`, sometimes `BLLCheques.clsDatosGlobales`, and sometimes the bare `clsDatosGlobales`. This makes the code harder to read, and it hides which global-data class is actually meant. The wanted outcome is one consistent, shorter way of naming these types. Behaviour must not change: the same forms open with the same enum values, and the same global values are read.

In the menu switch, the `mnuPrePedido`, `mnuListaPrePedidos`, `mnuRHPersona` and `mnuBIOPersona` cases spell out `Cheques.InfoCheques.clsInfoComprasVentas.Tipos.ProFormaVenta` and `Cheques.InfoCheques.clsInfoBIO_Persona.Pantalla`. The code already sits inside `namespace Cheques`, so the leading `Cheques.` adds nothing. Neighbouring lines such as `InfoCheques.clsInfoArticulos.Tipos.Todos` already use the shorter form. I drop the prefix so `InfoCheques.` resolves from the enclosing namespace, and the enum values passed to `frmComprasVentasInventario`, `frmListaFacturas` and `frmBIO_Persona` stay the same. Another option is to add `using` aliases, but the surrounding cases already use the `InfoCheques.` form, so matching them is the smaller, more readable step.

The other forms are less trivial. They mix `InfoCheques.clsDatosGlobales` and `BLLCheques.clsDatosGlobales` and then reduce both to bare `clsDatosGlobales`, which one of them already uses for `GInfoEmpresa`. Before I unify these, I need to confirm that the bare name resolves to a single class in each file through its `using` directives. If both namespaces are imported, the bare name is ambiguous and the file will not compile. If the two classes hold separate static state for `GIdEmpresa` or `GUsuario`, the switch could silently read different values. It is probably one shared class, but that still needs a look. The test is mainly a clean build. After that, opening each touched menu entry should show the right screen, and the sender on the receipt e-mail should match the logged-in user.